Switching the exhaust pressure sensor range in the combo box docks a new range form in the exhaust panel each time. The form it replaces is only hidden. It is never released and stays in the panel's control collection. Flipping between ranges during a session therefore piles up hidden, live forms, and any work they do keeps running unseen. Each switch should fully get rid of the previous range form so the panel holds only the one on screen. The MAP, turbo and Holset pages that use the same swap pattern should behave the same way.

Today, ExhuastSensorComboBox_SelectedIndexChanged matches the list text and sets Modbus_Banshee_Exhuast_Sensor_Sel: 1 to 7 in list order, and 9 for the SOLROTIA entry. It then calls Hide on the static DocktoExhuastPPanel and creates a new TreeViewInputMAP_* form with TopLevel false. It adds that form to Exhuastpanel.Controls, docks it to fill and shows it. The old form is only hidden. It keeps its window handle and its place in the panel's control collection, and nothing disposes it. The doc comment says so plainly: the previous child "is only hidden and stays in the panel's control collection."

That is the cause. Every case builds a fresh form and never brings a hidden one back, so hiding buys nothing. Each range change leaves one more orphaned form. Any timers, polling or event subscriptions inside those gauge forms probably keep running against the Modbus state, so the cost may be more than memory.

The simplest fix is to call Close instead of Hide on the outgoing form. A non-modal form that is closed gets disposed, and a disposed control leaves its parent's collection. So one call replaces the old child instead of stacking a new one on top. I prefer Close to calling Controls.Remove and Dispose by hand. Close raises FormClosing and FormClosed, so any cleanup the gauge forms do there runs, and each case changes by one call. Keeping one instance of each range form and toggling visibility would also stop the growth, but it would change how every case works. It would also keep forms alive that are not needed.

Some edge cases need checking. DocktoExhuastPPanel must still hold a form before the handler first fires. Otherwise Close throws just as Hide did, so the doc comment keeps that warning and only changes Hide to Close. Text that is not listed still leaves both the selector and the panel untouched. If a gauge form cancels FormClosing, it is not disposed and stays in the panel. I need to look through the TreeViewInputMAP_* forms for that. After Close, the old instance is disposed, so any other static field still pointing at it would now throw ObjectDisposedException rather than reach a hidden form. That needs a look too. I need to confirm the gauge forms do nothing on FormClosed that assumes the whole app is closing.

The same Hide-then-replace pattern appears elsewhere, and I will change it the same way. It is in the boost MAP panel handler, in DockTurboPage, and in the Holset close button and the calibration swaps. The Holset close button and calibration buttons call Close on DocktoTurboMainPanel, which is probably the form whose handler is running. Code after that point must touch only static fields, not the closed instance's members. The gauge selection handler needs the same care with its ordering comments. Those comments describe what happens to the outgoing gauge and have to stop saying "Hide". Comments and doc summaries that describe the swap order as "hide, replace, add, dock, show" also change to "close".

A test should switch through several ranges in sequence. After each switch, Exhuastpanel.Controls should hold exactly one form, and it should be the current DocktoExhuastPPanel. The previously referenced instance should report IsDisposed. The test should also check that each list entry sets the selector to its value, 1 to 7 or 9, and that unlisted text leaves both the selector and the docked form unchanged.